The "Door Minus" door in this scene sits in the wrong spot along the x axis. It lies at x = -24, while "Door Plus" is at x = 1. It should be moved to its intended place along that wall so it lines up with the rest of the layout.

The scene builder makes two doors with Make. "Door Plus" is at (1, 1.5, -7.9) and "Door Minus" is at (-24, 1.5, -7.9). Both are 1.5 by 3 by 0.2, solid, and painted "door". The problem is only the minus door's x coordinate, which places it too far along the negative side. The fix is to change that one number from -24 to -22. Height, depth, size, tag "DoorMinus", solidity and paint all stay as they are. I'm not moving the wall or the other door, because the plus door's position is correct.

Whatever scripts or tests find this door by its "DoorMinus" tag or by its position probably need a look, in case they depend on the old x. The new blocks-room tests give coordinates in the x range -12 to 8. A check here should pin the door's x at -22 and confirm it still blocks movement.